When a unit has not yet sent its name, the settings form opens with no model selected in the model combo. Pressing Save in that state is not refused the way "Unknown" is. Save should refuse a missing model just as it refuses "Unknown", and show the same error message.

Today btnSave_Click rejects only cbFLXModel.SelectedIndex == 0, which is the "Unknown" entry. Load can leave the combo at -1 when the unit has sent no name. In that case the check passes and Save goes ahead. The combo index is cast straight to DeviceType, so -1 probably becomes a value that matches no entry in the enum and gets written to the unit as its model. From the user's point of view, -1 means the same as Unknown: no real model has been chosen.

The smallest fix is to widen the test to SelectedIndex <= 0. That keeps the single existing message, "You can't set the Model to Unknown.", and the early return. I'll also update the comment so it explains -1 along with the enum-order rule. In the form test I'll loop over -1 and 0, check that each one gives the message, and then check that index 3 still gets past the model check and reaches the IP validation.